When 显示子文件夹 (include subfolders) is toggled while the listed folder no longer exists, the app shows the "此文件夹不存在！" warning and falls back to the current folder. The list that follows is wrong. After the warning, the current folder should be listed exactly once, just as when a missing folder is typed in.

Today IncludeSubDir_CheckedChanged clears FileList first, then checks whether the folder exists. If it does not, it shows the warning and resets DirectoryPath.Text to the current directory. That assignment fires TextChanged, which probably lists the folder by itself. The handler then goes on to list the folder again on top of those items, so the current folder's entries likely appear twice. The fix is to clear FileList only after the possible reset and after CurDir has been rebuilt from the new text. I prefer this to guarding against the TextChanged listing, because the handler already owns the final listing and only the order of the clear is at fault.

In the existing test, which I am renaming so it no longer says "pasted", I extend the steps. I point DirectoryPath at a subfolder, delete that subfolder, answer OK, and uncheck IncludeSubDir. The test should then expect report.txt listed only once.